SMS message templates can't be created today. The only template maker form writes to the email templates table and confirms with "Email Template Created", so SMS templates would need a duplicate of the whole form. We want the same form to also create SMS templates. Those should be saved to the message templates table and confirmed as SMS templates, while email templates keep working exactly as they do now.

Right now EmailTemplateMaker's save path hard-codes both the target table and the confirmation text. The INSERT goes into EMAIL_TEMPLATES with TITLE and TEMPLATE_DESC, using the trimmed name and message boxes as parameters. Then it shows "Email Template Created", sets _myString to "Updated" and returns DialogResult.OK. An SMS template has the same two fields and the same flow, so copying the form would be wasteful. Instead I'll pull the table name and the kind word into protected fields that default to EMAIL_TEMPLATES and "Email". A subclass for SMS can then set them in its constructor to MESSAGE_TEMPLATES and "SMS". I'm not adding a constructor parameter, because it would disturb existing callers and the designer-generated constructor.

The table name goes into the SQL by concatenation. That works because it only ever comes from code, while the user's values stay as parameters. MESSAGE_TEMPLATES probably needs a look to confirm it has TITLE and TEMPLATE_DESC columns. A test should check that the SMS maker writes its row to MESSAGE_TEMPLATES and not EMAIL_TEMPLATES, and that the plain maker still writes to EMAIL_TEMPLATES.